The lookup on the localization service now hands back an untyped object rather than a string, so it can carry resources that are not text. The Solve troubleshooter hub view model still treats every lookup as a string: the filter plugin title and description, the five category tiles (system, programs, storage, network, connected devices) and the extra pen/touch tile. As things stand it no longer builds against the service. These texts must keep showing exactly as before, and must stay in step with the system and storage list pages that reuse the same keys.

Today the hub view model asks `_localizationService.GetLocalizedResource(plugin, key)` for every piece of text and uses the result directly as a string. `FilterPluginTitle` and `FilterPluginDescription` pass a null plugin name. The `Storages` collection builds one `StorageDecorator` per category from the "Solve" section and tooltip keys. When the pen check succeeds, a `TOUCH_NUM` entry is added with an empty plugin name and the "7.0_Title_11" and "7.0_Description_21" keys. All of these expect a string.

The cause is the service contract. The plain overload now returns object, so each of these call sites needs an explicit string result. I could cast with `(string)`, which is what the advanced tools hub and the new recovery view do. I could also call `ToString()` after a null check, as the configuration menu manager does. Here I prefer the typed overload, `GetLocalizedResource<string>`. It states the expected type at the call and keeps the property and constructor types unchanged. It also matches what I am doing in the system and storage list view models, which share keys with the hub. A bare cast would fail at runtime if a key ever resolved to a non-string resource. How the typed overload behaves in that case is something I still need to confirm in the service, but probably it is no worse than a cast.

This file also imports `SolvePL.Utilities`. Once the lookups go through the service's typed method, I expect nothing here still needs that namespace. I will check for any remaining reference before dropping the import, so the file stays clean and avoids an ambiguous call if that namespace carries a helper with the same name.

I must keep the plugin names and keys exactly as they are: null for the two filter strings, "Solve" for the five tiles and an empty string for the pen tile. The keys use two formats ("07.00_…" and "7.0_…"). They look inconsistent, but they are what the resource files are keyed on. Changing them would blank the text, so I leave them alone. A missing resource probably still comes back as null. The MiteVel update code guards against this with a bracketed-key fallback, but this hub never had one, and adding one is outside this change.

The same service change ripples outward. The system and storage list view models set `Title` and `Description` from the same section and tooltip keys and need the same typed call. The MiteVel update business layer's `GetL10nResource` keeps its `??` fallback around the typed call. Views returning titles through `GetTitle` need either a cast or the typed call. Other callers across the solution probably need a pass as well, and I will let the build point them out.

A test should check that `FilterPluginTitle` and `FilterPluginDescription` return the strings for "07.00_PageTitle_C" and "07.00_Subheading_1". It should check that the five tiles come out in order (system, program, storage, network, connected), each with its section title and tooltip. The system and storage list views should show the same title and description as their hub tiles. The touch tile should be added only when pen support is detected, carrying the "7.0_Title_11" and "7.0_Description_21" texts.